The custom logic scripts carry dead code that makes them noisy and generates compiler warnings. Examples include lists allocated with `new List<string>()` and then immediately overwritten by the result of `SVTags.Filter` or `SVTags.GetAlarmConfig`, locals that are declared and never read, a string reset to the value it already holds, and boolean results of `SVHistory.UpdateTagsDeadband` stored in variables nobody uses. I want these scripts tidied so each variable is declared where it gets its real value and unused ones are gone. Runtime behaviour must stay exactly the same.

In this file, several handlers build a `filterandparam` dictionary with a "Name" filter of "*". They then declare `List<string> names = new List<string>();`, leave a blank line, and on the next statement replace that list with `SVTags.Filter("Tags", filterandparam, false)`. The empty list is allocated and thrown away every time. The alarm-config handler does the same with `array` before calling `SVTags.GetAlarmConfig("Tags")`. In the first handler, `names` is declared but never used at all, because the loop that fills ListBox1 gets its tag names some other way. The same handler sets `filename = ""` a second time without anything assigning it in between. Two deadband updates store the result of `SVHistory.UpdateTagsDeadband` in `res1`, and nothing ever reads it. None of this is a bug, but it produces unused-variable warnings and misleads readers into thinking those values matter.

My fix is to fold each declaration into its first real assignment, as in `List<string> names = SVTags.Filter(...)`, and to delete anything that is never read. I could have kept the declarations and only removed the initializers. Merging them is shorter, though, and it keeps each variable's type right next to its source. For `res1` I drop the assignment but keep the call, because `UpdateTagsDeadband` has to keep running for its side effect on the history group. The neighbouring `res2` from `SetSaveHist` is read into `Label11.Text`, so it stays as it is.

Before removing anything, I have to check that it really is dead. The unused `names` must not be referenced anywhere later in that method. `filename` must not be written between its declaration and the redundant reset. Whatever reads `filename` afterwards has to see the same empty string as before. The comments that explain the "*" filter and the meaning of the alarm-config indices stay where they are. The same pattern shows up in other scripts, where the same kind of cleanup is done on filtered tag lists, trigger info, recipe-value display, and unused lists in alarm-history deletion. Further files probably need the same pass.

There is no new behaviour here to test. The right check is that the scripts compile with fewer warnings, and that ListBox1 still fills with every tag in "Tags". ComboBox4 should still pick up the stored alarm index, deadband updates should still reach the history group, and removing driver links should still cover every tag.